A TextBox using the regex input behavior crashes with a null reference when no invalid-character pattern has been set, both while typing and while pasting. Leaving the pattern unset should be valid and should simply allow all input rather than crash.

Today the text-input handler sets e.Handled from InvalidRegex.IsMatch(e.Text). The paste handler calls InvalidRegex.IsMatch(text) once the pasted text is not null, and cancels the command on a match. Both dereference InvalidRegex without a null check, so if the property is never bound or is cleared to null, every keystroke or paste of non-null text throws. The pattern describes forbidden characters, so a missing pattern naturally means "nothing is forbidden".

I'll use null-conditional calls compared with == true. A null regex then yields false: the keystroke is not handled and the paste is not cancelled. I could throw or default to a never-matching regex instead, but that would reject a reasonable configuration or add a dummy object. The property probably needs to be declared nullable, and that declaration still needs a look. Tests should cover typing and pasting with a null pattern going through. They should also confirm that a set pattern still blocks typed input, and still cancels a paste when any character in it matches.